The attribute parser in AIZone and the song-statue effect use meaningless local names: `array`, `array2` and `spriteRenderer`. Anyone reading the parse loop has to work out again that one is the list of semicolon-separated entries and the other is a key/value pair split on '='. In the statue code, the name says nothing about which sprite is meant. Rename these locals so the code reads for itself, in line with the same tidy-up happening elsewhere in the project. Behaviour must not change in any way: same parsing, same exceptions, same tweens.

Today the zone's attribute method splits `attributes_to_parse` on ';' into a local called `array`. It then splits each entry on '=' into `array2`, switches on the first element, and reads the second as the value. The value goes to `_desired_song`, `free_form_song`, `_GIS_cmd`, a local `name`, `learnable_song`, or a `QL_EvaluateExpression` call. Any other key throws an exception that includes the key text. Nothing is wrong with the logic. The names just hide intent, and the comments around the "ql" and default cases have to carry the meaning.

I'll rename `array` to `attributes`, since it holds the semicolon-delimited attribute entries. I'll rename `array2` to `pair`, since each split yields a key at index 0 and a value at index 1. The song-statue block fetches the SpriteRenderer from `name_transform_map["song_statue"]`, so `statue_sprite` says exactly what it is. Those are the names the surrounding comments already imply. The same kind of renaming is happening in neighbouring code, such as the wobble arguments in the dialogue logic and the overlap corners in the Wendigo logic, so the style stays consistent.

I'm deliberately not restructuring anything while I'm here. Some changes look tempting: guarding `pair[1]` when an entry has no '=', skipping empty entries from a trailing semicolon, or fixing the exception text that says "Camera 'config' object" although this is a zone. Each of those would change behaviour or messages that other code or content may rely on, so they belong in a separate change. The indexing, the switch order, and the early `Recycle()` and return on a false "ql" all stay exactly as they are.

In the statue block, every use of the old local has to move to the new name. That covers both `J_ColorLerp` calls, the `J_ShakeAdvanced` on the statue's own transform, and the second shake of "statue_white". That second shake passes the song statue's position, not its own, and I keep that. The assignment to `_song_statue_position` also moves over. Missing one would be a compile error rather than a silent bug, so the compiler is a good check. Still, I'll read through for any leftover reference inside the method.

One thing to watch is shadowing. `name` already exists as a local in the parse method, and `MonoBehaviour` has a `name` property. My new names, `attributes`, `pair` and `statue_sprite`, probably collide with no fields or properties on this class. I'll confirm that by checking the class's members before settling on them.

There's no new behaviour to test, so a test should pin the existing behaviour down. It should check that a string like "desired_song=3;name=foo" still sets the song and maps the name. It should check that an unknown key still throws with the key in the message. It should check that a false "ql" entry still recycles the zone before any later "name" is read. For the statue, the colour and shake calls should get the same sprite and positions as before. In practice, a clean build plus a quick run through a zone with these attributes is the meaningful check.